In the arm IK solver, the name of the upper-arm segment length does not say what it measures. It sits next to `ourFore`, the forearm length, but is called `ourLength`, which reads like the whole arm's reach. The naming should make clear that this is just the upper arm. Arm solving should behave exactly as it does today, and the same naming should be used wherever the grip code has the same pattern.

`Solve` measures two segments: the distance from `upper` to `lower` and the distance from `lower` to `hand.position`. It stores them as `ourLength` and `ourFore`. It bails out if either is under 0.0001 or the wrist vector is degenerate. It clamps the reach between |upper − fore| + 0.0001 and upper + fore − 0.0001, then passes both lengths to `Bend`. Only the first name is misleading. `ourLength` suggests the total length, and in a clamp that mixes the sum and the difference of the two segments, that invites mistakes. Calling it `ourUpper` pairs it with `ourFore` and makes the triangle bounds read correctly.

This is a rename only. Every use goes through the same variable, so the guard, the clamp and the call to `Bend` keep their arithmetic and argument order. The grip arm code declares the same pair in the same way, and I'll rename it there too so the two stay consistent. I also want to tidy nearby names in the grip code that are hard to read. Because behaviour must not change, a test should confirm that the solved rotations for a fixed chain and goal are identical before and after, including when the goal is clamped at full reach.